The adapter for the automatic autolock calibration is called AutolockCalibrationAdapter2. The name sits next to AutolockCalibrationAdapter but does not say how the two differ, and the comment in the factory has to explain that the two autolock types must not share an adapter. Give the class a name that says it serves the automatic autolock calibration, and keep its behaviour exactly as it is.

The class AutolockCalibrationAdapter2 implements OInterface. It wraps a DriverBaseProxy and builds a CalibrationStepMapper from the ProxySensor it is given. The factory creates it for CalibrationTypeProxy.CT_AutolockAutomaticCalibration, passing the result of IAutolockAutomaticCalibrationProxy.getAutolockAutomaticCalibration. AutolockCalibrationAdapter handles CT_AutolockCalibration. The "2" suffix says nothing about that split, so a reader could take the class for a newer version of the other adapter, or "tidy up" by merging the two, which the factory comment warns against. Renaming it to AutolockAutomaticCalibrationAdapter matches the name to the calibration type it serves.

The rename is only a name change. The constructor signature, the fields and the mapping aliases stay as they are. Besides the class declaration and its constructor, the factory case that constructs it needs the new name, and its comment should use it too so the warning reads correctly. Any other references to AutolockCalibrationAdapter2 still need a search: other call sites, DI registrations, reflection lookups or log text would break or go stale silently. I could instead merge the two adapters or add a doc comment to the old name, but the comment already says the types must not share an adapter, and a plain rename is the smallest change. A test should check that the factory returns AutolockAutomaticCalibrationAdapter for CT_AutolockAutomaticCalibration and AutolockCalibrationAdapter for CT_AutolockCalibration.